The TriRemesh component only really works on meshes. If I have a Brep, a trimmed or untrimmed surface, or a SubD, I have to convert it to a mesh myself before remeshing. That conversion throws away the sharp edges and corners of a Brep, so the remeshed result rounds them off. I'd like TriRemesh to take Breps, surfaces and SubDs directly. For a Brep, its edges should be kept as creases and reported on the crease output, unless I turn crease keeping off, and its corners should be kept exactly. A surface should keep its outline. A SubD should be remeshed from its control net.

As I understand it, the remesher today takes its input as a mesh and works only from that triangle soup. It can already keep feature points: the existing test passes a point to the remesher and checks that a vertex lands exactly on it. Lines on output 2 carry creases, and the third argument of the test helper probably controls whether creases are kept. Nothing in this path knows about a Brep's topology. If a box reaches it through a plain mesh conversion, the twelve box edges are just ordinary edges between faces. Whether they survive depends on angle heuristics, and the corners can drift.

The fix I want is to accept Brep, Surface and SubD as input and translate each into the mesh-plus-features form the remesher already understands. A Brep is meshed, and its edges become crease polylines with its vertices as fixed corners. A surface is treated as a single-face Brep, so its boundary becomes the naked outline. A SubD is remeshed from its control net rather than a limit-surface mesh. I prefer the control net because it is exact and cheap to get. It also makes the result predictable: for a flat 10 by 10 control grid the remeshed area must be exactly 100. Asking users to convert the geometry themselves remains possible, but it keeps the current problem, because the crease information is gone by the time the remesher sees the mesh.

Two edge cases need thought. A box corner is where three creases meet, so it has to be pinned as a feature point, or smoothing would slide it along one crease. Also, meshing Brep faces separately gives duplicate vertices along shared edges. The result can only be called closed if the remesher welds across those seams, or if closedness is judged by position. In the test I check closedness by collapsing coincident vertices first. That matches what a user sees: no gaps anywhere. It does not require the output to share vertex indices across creases, which it may reasonably not do.

Beyond the component's input handling and the conversion code, the crease output needs to carry the Brep edges, split at the target length. When crease keeping is switched off, that output should stay empty. The component's description and input hints probably need updating too. I still need to check how the existing input parameter is typed.

The tests should pin down the following. For a 4-unit box remeshed at 0.5, the result is closed. Its mean edge length lies between 0.45 and 0.55. Every vertex lies on a box face, and all eight corners appear exactly. The crease lines total 48, which is the twelve edges of length 4, and every crease endpoint lies on a box edge. With creases turned off, no crease lines come out.

For a 10 by 10 plane surface, every vertex stays in the plane and inside the square. Every naked edge lies on the outline, and the naked edges add up to the perimeter of 40. For a SubD built from the 10 by 10 grid, the result stays flat and inside the square, with an area of 100 and the same edge-length band. These checks use the file's existing helpers for edge counting, edge lengths and outline tests.